RsaProvider's OAEP does not interoperate with other libraries. With a non-SHA-1 hash and no label, or with the default SHA-1 and a label, the label hash inside the padding is wrong, so BouncyCastle cannot read our ciphertexts and we cannot read theirs. Exported modulus bytes are not in the same unsigned form as the exponent. Importing a key that gives only the private exponent keeps the primes of the previous key. Encryption, export and re-import should all agree with BouncyCastle and the BCL.

In both the OAEP encode and decode paths, the label hash falls back to EmptySha1Hash in two places where that is wrong. The first is when a hash name is given but there is no label. There it should be the digest of empty input under that hash, so MD5 gets a 16-byte value, not a 20-byte SHA-1 one. The second is the final default branch, which ignores the label entirely. There I compute SHA-1 over the label through CryptoHelpers.CreateHashAlgorithm("SHA1"). I use hash.ComputeHash(ConnectionBase.EmptyBytes) rather than adding per-algorithm constants, so any hash works. I should still check how the default branch behaves when label is null, because ComputeHash on null would probably throw. The encode and decode sides need the same fix, or they stop matching each other.

Export builds the modulus with this.modulus.S() but the exponent with CryptoHelpers.ToUnsignedBytes. The modulus probably picks up a sign byte that way, so I switch it to ToUnsignedBytes as well. On import, the new modulus, exponent and private exponent are assigned over whatever CRT values the object already held. When only D is supplied, the stale P, Q and related values survive and would probably be used for decryption. Calling ClearKeyData before the assignments fixes that.

Tests should cover OAEP round trips against BouncyCastle for MD5 with no label and for SHA-1 with a label. They should also cover a PSS signature that BouncyCastle verifies, and decrypting a BCL ciphertext after importing a D-only key over an earlier key.